When the app works with more than one datacenter object, each one reports the wrong name and host details. Building a second one overwrites what the first one returns for its name, host name, CPU, memory, model and vendor. Each datacenter should keep and report its own values.

Separately, trying to create a virtual machine from a spec that has no "name" entry fails inside the failure logging itself instead of just failing. It should log the failure and return false like any other creation error.

Right now the Datacenter class keeps its name and all of its host summary fields as static fields. Those fields are hostName, cpuHost, cpuMHz, totalCpuMHz, coresHost, memoryHost, model, vendor, cpuModel, cpuUsage and memoryUsage. The existing doc comments already say that every instance shares them, so a second construction overwrites what the first reports. The public properties, such as Name, HostName, Cpu and CpuModel, just read those shared values. The arrays and references next to them are already per instance, so the host fields are the odd ones out.

The fix is to make the static fields ordinary instance fields. I could add per-instance caching instead, or look the values up again on each property read, but the properties are simple getters, and instance fields are what the rest of the class already uses. I need to drop the comments that describe the sharing, because they would no longer be true. Nothing in the lines I see relies on the static sharing. I should still check that no code elsewhere reads these fields as class members, since such code would stop compiling.

In createNewVM, the catch block builds its log message with config["name"]. When the key is missing, that lookup throws again inside the catch, so the method never returns false. The log line should use the name only when config.ContainsKey("name"), and an empty string otherwise. A test should remove "name" from a spec and assert that createNewVM returns false. This is alongside related hardening in other files, such as the login form recovering from connection errors.